The stock and account list pages show balance-sheet rows instead of their base-info lists. Their list helpers run the balance-sheet query, so the account list beside the balance sheet shows the wrong data. Each list should show its own base-info list, selected by the page's DbName.

Right now StockPageHelper.List and AtypePageHelper.List both call AppUtilsFunction.ExecuteProcedure with "Web_BalanceSheetQuery", and their doc comments describe balance-sheet rows. That looks like the balance-sheet helper's body copied into the base-info helpers. A pager that goes through them, such as the account list pager, ends up running the balance-sheet procedure instead of returning account rows. The list the pages need comes from the QP_SelE procedure keyed by @DbName. BaseUtils.SelE already wraps that call, so I delegate to it and don't rebuild the procedure call by hand. That keeps the parameter handling in one place. Both helpers get the same one-line body, and I'm fixing their comments too.

The test sits next to the existing balance-sheet check. It resets the recording factory and calls AtypeListPagerSource/pager. Then it asserts that exactly one command was recorded, with text QP_SelE and @DbName set to "Atype". It should also confirm that the balance-sheet query itself still records Web_BalanceSheetQuery. I should still check whether other page helpers share the same copied body.